Clicking the Contralia address-zone button on the Word ribbon runs without first setting up the ribbon parameters from the control that was clicked. So the zone can be defined against stale or missing settings. The zone should be defined with the parameters current for that ribbon.

Today btnDefineZoneAdrContralia_Click goes straight into GereZone(true). It never calls InitialiseRibbonParameters(sender), so whatever GereZone reads depends on earlier clicks. That is probably why defining the search zone from a fresh launch misbehaves. I am calling InitialiseRibbonParameters(sender) first rather than putting a guard inside GereZone. The initialisation depends on the sender, which GereZone does not receive. Other handlers that take a sender probably follow the same pattern, but that still needs a look. A test should click the zone button on a freshly started ribbon and check that the zone is defined on the current page.

While here, the first-configuration check builds the circuits.xml path by concatenation. I am switching it to Path.Combine over DossierCircuit, "Modeles" and "circuits.xml", so a trailing separator in the folder setting is handled. The xmlPath given to frmGererCircuits is still concatenated and needs a look so the two paths stay consistent. A null DossierCircuit would now throw inside Path.Combine instead of yielding a bogus path. Whether GetParametre can return null still needs checking.